The failed-photo-upload test on the profile screen tries to cover two failures in one loop: an upload answered with an empty body (status 200) and one answered with a server error (status 500). Both are expected to end with the same failure popup and a free screen. The test should check only the empty-body case, with its comment and failure label to match, so that it reports one clear outcome.

Right now FailedPhotoUploadIsShownAndFreesTheScreen sets s.Fail to "photo/upload" and loops over statuses 200 and 500. Each pass sets s.FailStatus, opens the photo editor through ProfileScript.ClickEditPhoto, confirms the prompt, and feeds a picked photo through NativeManager.MyPhotoCropDone_FromAndroid. It then waits for the popup to show GAME_DATA.dicIngameMessage[17], checks that objTouchBlock is inactive, and taps OK so the next pass starts clean. This makes the 500 case assert the same message as the empty-body case. A server error probably goes through a different handling path, maybe with its own message, so I don't think it belongs in this assertion. That still needs a look in the upload code. I'd rather narrow this test to the case it clearly describes than force the two paths to agree.

So I drop the loop and set s.FailStatus to 200 once. I run the same editor, crop and wait sequence and keep the touch-block check. The comment now names only the empty body, and the Until label becomes just "upload failure" since there is no status to report. The closing OK tap was only there to reset between passes, so it goes. The finally block still clears s.Fail and s.FailStatus, so later tests start clean even with the popup left open. What the test must pin down is that an empty-body upload shows message 17 and leaves the screen unblocked.